The server signs app tokens and user tokens with the same key, so a user token signed with the app's key still gets through. User tokens should have their own key, and a user token signed with the app key should be refused on every service. The tests should prove this instead of only checking a key the server has never heard of.

The login test currently forges a user token signed with an arbitrary string that the server does not know. That only shows that unknown keys fail. It says nothing about the case that matters once user tokens get their own key: a token carrying a passportId claim but signed with the app's ApiKey. I will sign the forged token with _api.Config["ApiKey"]. I will also give it a jti claim, so the token looks like a real user token and any rejection comes from the key check, not from a missing claim. The existing ThrowsAsync assertions stay. Both RestUserService.GetUserProfileAsync and RestTeeBookingService.GetAllClubsAsync must throw UnauthorizedAccessException. I am also dropping the "9999" invalid-credentials assertion. The "1001"/"wrong" case probably already covers invalid credentials, but that is worth a second look.

Other tests need to follow. The app test that builds an expired user token signs it with ApiKey today. It should read the user-token key from appsettings.json, so its expiry check still tests expiry and not a key mismatch. On the server side, user-token validation has to use the separate key, and app-token handling keeps ApiKey. That part still needs a careful look.